The DynaFlex Utility's settings handlers name the same kind of local variable in several different ways. A DynaFlexConfigItem is called deviceCmd in one file, myValueBinding in another and sItem in a third, even though it is a config item and not a command or a string. A few other locals also carry Hungarian prefixes that contradict their types, such as an int prefixed "s" and a string prefixed "i". The names should follow one consistent, accurate convention across the handlers, so the code reads the same everywhere and is not misleading. Behaviour must not change at all.

In this file, the get and set click handlers each build or fetch a DynaFlexConfigItem, either through the constructor with getDevice(""), sName and Global.OID_DeviceSettings[sName], or through getConfigItem(sName). They store it in a local called deviceCmd, then call Set or Get on it. That name suggests a command object, but the type is a configuration item bound to one OID. Sibling files use myValueBinding and sItem for the same thing, and sItem reads as a string under the Hungarian prefixes used elsewhere, such as sName, sInput and sPropValue.

I want one name used everywhere, and configItem describes the object without implying a type prefix. I'm renaming the local only. Wrapping the repeated construct-Set-Delay-log pattern in a helper would also remove duplication, but it would change control flow, and the delays differ per handler: 500, 200 and 300 ms here. That is a separate change that needs its own review. A pure rename keeps the risk close to zero.

Edge cases here are only about scope and shadowing. Each configItem is declared inside its own try block in a separate handler, so nothing collides. I have to make sure no field or property in the partial class is already called configItem. If one exists, the local would silently shadow it, so that still needs a look. In the signature-capture handler the item is fetched before the SelectedIndex check and is only used after it, which stays as it is. The ordering of mOperationStatus = false before Set, the fixed Task.Delay before reading status, and the hex formatting through String.Format("{0:X2}") all remain unchanged.

The same convention has to apply in the other handler files. There, myValueBinding and sItem become configItem. The int sSelectIndex becomes iSelectIndex, and the string iMessageID in btnDisplayMessage_Click becomes sMessageID. The IDevice local mSelectedDevice drops its "m" prefix, which usually marks a member field, and becomes selectedDevice. I should grep the whole project for any remaining deviceCmd, myValueBinding or sItem locals that hold config items, so the cleanup doesn't stop halfway.

Since nothing observable changes, a test would only need to confirm that the project still builds and that each get and set handler logs the same "Get [...]" and "Set [...]" messages and sends the same hex values as before. For example, a byte value of 30 should still be written as "1E", and selecting index 2 should still send "02". Those behaviours come from the formatting calls, not the variable names, so any existing UI or manual check over the handlers covers it.